The job browser's filter setup and sort handling use job type and sort direction names that no longer match what the Zalterix.Object library defines. The file probably no longer builds, and the browser cannot set its default filter or map the sort menu to a direction. A SpectroDens device should still be offered as a job type. A preference with several devices should leave no single type selected. Newest-first ordering should stay the default, and every sort menu entry should still map to and from the right direction. Sibling forms need the same alignment.

The filter initialisation builds the list of possible job types from the global preference, with one entry per enabled device flag. It then picks that single type when only one exists, and a catch-all value otherwise. Two helpers later convert between the sort combo's menu strings and `JobFilter.OrderByDirectionType`. The same work also sets the default order to newest-first on `UtcClientLastModified`. The logic is sound. The problem is that the enum members it names, `JobType.SpectroDens`, `JobType.Any`, and lowercase `descending`/`ascending`, probably no longer exist under those spellings in `Zalterix.Object`.

The related forms show the names the library now uses. The SpectroDens device flag maps to `JobType.Basic`. The Datacolor device is `JobType.DatacolorPSeries`, which this file already uses. Sort directions are `Descending` and `Ascending`. So I'm renaming each reference to its current member and not changing any behaviour. I'm not adding local aliases or casting integer values. Either would hide a mismatch if the library reorders its enum, and renaming keeps every call site checkable by the compiler.

The catch-all needs the most thought. I'm replacing `JobType.Any` with `JobType.None`. A sibling form sets `JobTypeSelected` to the literal `0` in the multi-device case, so `None` is probably the zero member and means "no specific type chosen". I still need to confirm in the library that `None` is treated as "don't filter by type" and not as "match jobs with no type". Otherwise a user with several devices would see an empty list. The filter editor's selection code handles this reasonably already. It only matches the concrete types, so `None` falls to its else branch and leaves the device combo unselected.

The sort helpers need the new direction names in every branch: the function that derives a direction from the menu item, and the switch that turns a filter's field and direction back into a menu string for `UtcClientLastModified`, `Name`, `JobTypeId`, `ColorCount` and `Measurements`. If I miss one spot the build breaks, so the compiler will catch it. The semantics stay the same. The Z-A, high-low and new-old entries are descending, and everything else is ascending.

Other files need the same treatment. That means the designer-generated default filters, the preferences code that builds the device list and its single-type fallback, the filter editor's type-to-combo mapping in both directions, and the default job type helper. The designer defaults now name `SpectroEdge` where they used other members. Those are only initial values that the runtime setup overwrites, but they still have to compile. There are also unrelated renames in the same sweep, such as `JobFieldType.CUSTOM`, a user-interaction type, and a fully qualified `ProxyTools` call. I'll make sure each one points at an existing member with the intended meaning, and not just at something that compiles.

For tests, I'd pin the initial filter for three preference states. With only SpectroDens enabled, `JobTypeAll` is `{Basic}` and `Basic` is selected. With two or more devices enabled, the selection is `None` and the list covers exactly the enabled devices. The default direction is `Descending` on `UtcClientLastModified`, and the combo shows the new-to-old entry. A round-trip test should check that every sort menu string converts to a field and direction and back to the same string. That guards against any branch getting the wrong direction name.